The production-picking tests still build their own setup. They insert a default causale for behaviour 32 (TSTCR) into an_causalimaga_default, they point the company at a test transit warehouse MAGTR, and they check movements under the causale TSTPR. The seed database already supplies a transit warehouse of production and the default causali of behaviours 29 and 32. The tests should run against that seed configuration, so they exercise the real defaults and stop depending on per-test setup that may not match what the seed contains.

Today ReopenedPickingWindowCountsThePick opens an OrdiniSchedaModificaTests scope and, before anything else, inserts (32, 'TSTCR', '01') into an_causalimaga_default. It then confirms the picking window for order 990094, reopens the window and checks two things: the CMP-OJ1 row shows 200, and dt_maga_mov sums 200 on MAGAZZINO='MAGTR' with CAUSALE='TSTPR' for the production order. The header comment says the company is configured "only with the default causali its pick writes". It also says behaviours 29 and 32 are "removed by it", which suggests the test leans on OrdiniJobsTests' own causali instead of the seed's.

The seed carries a transit warehouse named TRANSITO and default causali for 29 and 32, and PRELPROD is the one the pick writes and the window reads back. So I drop the insert and assert on TRANSITO and PRELPROD. I am not adding my own cleanup or a different causale code, because the point is to run against the seed. The sibling tests move the same way. PickingWindowOpensOnTheOrdersQuantityAndPicks and the Ordini006Sweep tests lose their inserts and their DELETE of CODICE=32. OrdiniVersamentiTests stops overriding MAGAZZINOTRANSITOPRODUZIONE and keeps only behaviour 15. The lot fixture moves to TRANSITO as well. I also rewrite the header comment to name the seed.

One edge case: the window's already-picked sum filters on behaviour 29's causale. Since the pick writes behaviour 29's causale as well as 32's, the reopened window would still show the pick even if the seed gave 29 and 32 different causali. The on-screen 200 assertion pins that down together with the SUM on TRANSITO/PRELPROD for TIPOORDINE='P' and the order's key. I still need to check that no other test leaves a leftover row for behaviour 32 that would shadow the seed's.